The serial-connection code uses meaningless local names such as num, array, flag, flag2 through flag5, b and text. That makes the port-probing, speed-negotiation and version logic hard to follow and review. The variables should have names that say what they hold, and behaviour must not change.

In TryToSpeedUp the loop variable over speedValues is called num. It is the baud rate being tried: it is logged, divided by 4 for the ExpressSpeedPacket, and assigned to sPort.BaudRate. I rename it to speed. Elsewhere the same naming problem is worse. In the port search, array holds the sorted port names, and flag records whether _port is among them. flag2 and flag4 track whether StartSession succeeded, and flag3 and flag5 hold the result of TrySetCheckSumXORNumber. The finally blocks read these to decide whether to call EndSession, so unclear names there are a real risk. I use portNames, portName, portListed, sessionStarted and xorNumberFound. In the version getter, num becomes version.

This is only renaming. I am not restructuring the duplicated probe logic now, because doing both at once would hide any behaviour change. Reusing sessionStarted and xorNumberFound in both blocks is fine, since each pair is declared in its own scope. The things to check are that every use is renamed consistently, that the `(ushort)(speed / 4)` cast and the `operation == 245` check are left exactly as they are, and that the project still compiles. The existing connection tests should pass unchanged.